Message drafts can only be addressed to individual users today. The compose screen also needs to address distribution lists, show the chosen recipients in the order they were added without duplicates, and let the user remove one. Before sending, the UI should be able to ask why a draft is not ready, such as a missing subject or no real recipient, instead of only catching an exception. When a list is a recipient, each of its members should get the message once. A draft started from a distribution list should also be sendable, including after one of its members is removed.

Right now `MessageDraft.AddRecipient(User)` writes straight into the business draft's `Recipients`. Adding the same person twice is probably not caught, and there is no way to add a `DistributionList` to a new conversation draft. Validation only happens inside the business layer: it refuses a draft without subject, sender or recipient by throwing `InvalidOperationException`, so the caller can't tell which one is missing. Drafts built by `DistributionList.GetMessageDraftAsync` start from a bare `MessageDraft` and never set a sender, so they probably trip that same check.

I'll keep an application-layer list of `MessageRecipient` entries in the draft and expose it through `Recipients` as a `CollectionPresenter`, rather than expanding a list into users the moment it is added. That way the UI can show a list as a list and remove it as one unit. At send time each recipient is resolved to its users and each user receives the message once. A reply draft already carries users in the business draft, so I seed the list from those as `UserMessageRecipient`s. Duplicate detection has to compare identity, not references: the same list fetched twice gives two different objects. So `IsEquivalent` compares `DistributionListInternalId`, which means exposing that id internally. In `GetMessageDraftAsync` I set the business draft's `Sender` to the current user.

`ValidateAsync` checks the subject first and returns `EmptySubject`. Otherwise it returns valid as soon as it finds a user recipient or a list that is not empty. A list with no members counts as no recipient, so a draft holding only such lists gives `EmptyRecipient`. `SendAsync` should still throw `InvalidOperationException`, with the validation result in the message, and must not raise `NewConversationCreated`. The edge case to watch is a user added directly who is also in a list; that user must appear only once.

The test should pin down these points. A fresh draft reports `EmptySubject`, then `EmptyRecipient` once it has a subject. Sending without recipients still throws and no conversation is created. Adding a user and a list twice each, with the list fetched again, leaves exactly one user entry and one list entry, in that order. The created conversation's participants are the current user, 44002 and 44003. A draft started from the list, with 44002 removed, is delivered only to 44003.